The serialize-size calculation for a RefreshSymbolNameRequest counts the name's characters rather than its encoded bytes. Any name with non-ASCII characters gets an undersized result that disagrees with what is actually written. The reported size should match the UTF-8 bytes written plus the terminator.

Today getBeanSerializeSize takes the name from the RefreshSymbolNameRequest bean and uses String.instancehelper_length, then adds one for the terminator. The existing comment already admits this matches the written byte count only when every character encodes to a single UTF-8 byte. A name like "ABC" gives 3 + 1 = 4, which is right. A name with an accented letter or a CJK character needs two or more bytes per character, so the size comes out short. Anything that trusts this number to size or frame the message will then disagree with the writer.

The fix is to measure the name the way it is written. I'll take the UTF-8 byte array of the name with instancehelper_getBytes(name, "UTF-8") and use its Length, keeping the increment for the terminator. I still need to check that the writer really encodes as UTF-8, so the two agree. A test should confirm that "ABC" still gives 4 and that a name with multi-byte characters gives its UTF-8 byte length plus one.